The comments in this invoice form point readers to specific line numbers ("at 379", "at 374–376", "at 608 and 626", "at 613", "at 597"). Those numbers drift whenever code moves, so they already mislead or soon will. Several locals also have opaque names (gauwidth, gauheight, gk) or exist only to be printed once (gm). The same kind of clutter appears in the sibling invoice forms. I want this form to read clearly and match the others, with no change to what the form computes or displays, so later edits do not leave dangling references.

The form scales itself in the constructor by dividing the current screen bounds by mgen and myuk and passing the two ratios to Scale. The ratios live in locals called gauwidth and gauheight, and both operands are cast to float. Further down, the total-amount logic first adds otv_sum into a temporary called gk and writes it to toplam_tutar_txt. Then, when the first row's "byn" is positive, it subtracts "tvk" and copies toplam_tutar into gm just to format it. The comments explaining the ordering between these blocks name fixed line numbers, and those numbers do not track the code.

The real problem is that a comment tied to a line number breaks on any edit above it, including this one. Dropping the gm temporary alone moves everything below it by a line. So I am replacing each reference with a direction: "below", "above" or "further down". "The decimal.Parse calls below" and "the text comparisons below" still point the reader the right way wherever the code lands. I considered updating the numbers to their new values, but they would go stale again at the next edit, and no tool checks them.

For the names, scaleX and scaleY say what the values are. For the excise-inclusive total I am using top_, the name a sibling form uses for the same step, so the forms look alike. The gm temporary adds nothing, so the text box gets toplam_tutar.ToString("#,##0.00") directly. That matches what the other forms now do in their matching "byn" branches. The same reasoning would apply to the other forms' renames of v, oby, the regex locals and the cozunurluk variables, but those belong to their own files.

The one edit that touches an expression is dropping the float cast on mgen and myuk. The numerator is still cast to float, so the division is still floating-point whatever integral type mgen has, and the ratios come out the same. I keep the cast on currentScreen.Width and Height, because removing both casts would turn it into integer division if both sides are integers. I leave the precedence of "tuf" over "srk", the retained tvk value and the fatura_no_txt fallback as they are. I only reword the comments that describe them.

Nothing outside this form should need to change, because every renamed local is method-scoped. A check should confirm that the form is still scaled by width/mgen and height/myuk; on a 1920-wide screen against an mgen of 1280, the ratio should still be 1.5. It should also confirm that toplam_tutar_txt shows the same formatted text for four cases: an invoice with excise, one with a positive "byn", one with both, and one with neither. A quick search for "at " followed by digits in the comments would confirm that no line-number references are left.